The game-over dialog keeps offering "remove ads" even after a player has bought ad removal, so the purchase appears to do nothing. Fix that, and widen the gameplay tests so the end-of-level screen is properly covered. A finished level should show the elapsed time as minutes and seconds and the correct running total of cash. A replayed level should show a total on screen while the saved total stays as it was. The objective popup should show the level's objective, pause the game and hide the controls until its close cross is touched.

GameOverDialog.OnEnable decides whether to show the remove-ads object by reading PlayerPrefs "showAds". GameConstants.DisableAds records the purchase under "removeads", which CallsTests already checks. The two keys never meet, so the offer stays visible after a purchase. I'll make OnEnable read "removeads" and keep the existing rule: show the offer unless the value is exactly 1, so a missing key still shows it. In CallsTests I'll finish level 1 before and after DisableAds, checking that the offer is visible at first and gone afterwards while GameOverDialog itself still opens.

The gameplay tests never look at the time text on the game-over screen and check the total-cash text only after level 1, which is probably how display problems go unnoticed. The level-1 test currently seeds "UnlockedLevel" and "totalcash" and finishes through the WinLevel1 helper. I'll drop the seeding and the helper and drive the run myself: start level 1, wait 75 seconds, then trigger circle1. That lets me assert that "time" reads "1:15", and with no starting balance, that both the "total_cash" text and the saved "totalcash" come to 50. "UnlockedLevel" should still move to 2. Starting from clean prefs keeps the numbers easy to follow.

In the last-level test, level 15 is replayed with "UnlockedLevel" already at 20. Today it asserts a saved "totalcash" of 0, which only says nothing was added to an empty balance. I'll seed 100 first so "saves nothing" has something to protect. The on-screen "total_cash" should read "150" while the saved "totalcash" stays at 100 and "UnlockedLevel" stays at 20. A 20-second wait before the rings are triggered also pins "time" at "0:20". That covers seconds under a minute, where the minutes digit is 0.

The objective dialog has no test yet. On level 3 it should start hidden. After the bike receives ShowObjectiveDialog, it should be active and its text should be exactly "3.Drive the bike to the repair shop.". Time.timeScale should be 0 and "Controller" should be inactive. Sending OnMouseDown to CrossButton should hide the dialog, put timeScale back to 1 and bring the Controller back. I check the state on both sides of the touch so a dialog that closes but leaves the game frozen is caught.

Edge cases to keep in mind: the waits use scaled time, so the time readout depends on the level not being paused during the wait. Since the level-1 test now starts without seeding "totalcash", it needs a clean PlayerPrefs state for the totals to hold. That setup probably exists already, but it is worth checking.